When several command rows share a reply ID, a reply whose fixed leading bytes do not match a row's expected fixed data can still be treated as matching that row. For example, a positive reply can be accepted by a row that expects a negative reply. Each row should match only replies that begin with its own fixed data, for both the regular and the extra command tables.

In the receive path, each command row sets MsgMatched in an If/ElseIf chain. One earlier branch sets it to False. The ElseIf sets it to True when FixedData.Trim equals the start of Msg.Rcv.Data.Actual, taken for FixedData.Length characters. When neither branch applies, which is the ordinary mismatch case, nothing assigns MsgMatched. The flag then keeps whatever value it had before, probably True from an earlier row in the loop. That lets a positive reply be decoded into a row meant for a negative one.

The smallest fix is an Else branch that sets MsgMatched to False. Resetting the flag at the top of each iteration would also work. The Else keeps the decision inside the chain, though, and does not depend on where the variable is declared. The same chain exists for Extra_CANMsgCommandsArray and needs the same fix. A test should set up two command rows on one ID, one expecting "03 62" and one expecting a negative reply, then check that only the first row decodes the positive reply.